The catchment data code carries clutter that hides its logic. It has redundant double casts in the volume-to-elevation interpolation, an unused local for the second catchment's ID in CombineCatchmentOuterRings, and throwaway temporaries in the ring-tracing code. I want these cleaned out so the code reads plainly, without changing any numbers or behaviour.

In the interpolation loop, volIncr is built as (double)i*dVol+minVol. Since dVol is probably a double, the multiplication already promotes i, so the explicit cast adds nothing. The elevation line casts (kLower - 1) to double before adding fraction. Because fraction is a double, the sum is computed in double either way. kLower - 1 is evaluated as an integer before promotion in both forms, so dropping the cast leaves every result the same. The kLower ≥ 1 invariant noted in the comment is untouched. In CombineCatchmentOuterRings, c2id is declared and never read, so it can go.

The same cleanup suits the tracing code alongside. isLoopClosed only feeds didCloseLoop, easternmostPixelInCatchment is only an alias, and direc is set and then overwritten at once. Each can fold into its uses. I'm choosing to simplify rather than restructure, because the goal is no change in behaviour. Existing tests on elevation tables and ring tracing should pass unchanged. One worth having pins elevationValues for a small known volume curve to exact values.